The console driver's `click NAME` command accepts only a name. There is no way to add a number to it, so scripts can't reach cases that need a count or index, such as one of several same-named buttons or a repeated click. `click` should take an optional number N, and plain `click NAME` should keep working as before.

Right now the `click` case hands only `w[1]` to `Engine.Click`, and anything after the name is dropped silently. I want an optional third word parsed as an integer and passed through as a second argument, with 1 as the default when it is absent. That way every existing `click NAME` line, like the ones the MyPage tests send through `Do`, behaves as it does today. `Engine.Click` itself has to accept that second parameter. I still need to check that it reads the number the way I intend and that 1 reproduces the current single click. The usage banner printed at start-up should also show `click NAME [N]`.

I'm using plain `int.Parse`, which matches how `tap` reads its coordinates. Integers don't have the decimal-separator problem that made `wait` use InvariantCulture. A non-numeric N will throw instead of being ignored, and I think that is acceptable for a test driver. A test should pin down two things: `click X` still acts exactly as before, and `click X 2` differs in the expected way.